The box customize screen code that places the equip marker and records the equipped skill is hard to read. The marker object is held in a variable called "pressedbtn" even though it is the equip icon, not a pressed button. The button it is anchored to is called "OriginalBtn", which does not say what it is. The skill range checks cast every enum value to int, which hides the intent. I want the code to read clearly, with no change in behaviour, so that later edits to the equip logic are less error-prone.

When the current skill is SKILL_TYPE.NONE, the refresh routine finds the "EquipIcon" object and disables its SpriteRenderer. Otherwise it finds the same object and the button named by SkillToBtnName[current]. It moves the icon to 2.5 units above that button and re-enables the renderer. Both branches store the icon in a local called pressedbtn, and the button in OriginalBtn. Those names suggest a button the player pressed and some earlier button. Neither is accurate, so anyone reading the positioning math has to stop and work out what is being moved where. I'm renaming them to equipIcon and equippedBtn, since the icon marks the equipped skill's button. Each name is declared in its own branch scope, so reusing equipIcon in both branches is fine, as pressedbtn was before.

In the equip routine, the skill is compared against N00_PUNCH..N03_SHAGAMI and S00_FLICKER..S03_SSWORD after casting every operand to int. C# already defines relational operators on enum values of the same type, and they compare the underlying values. So comparing SKILL_TYPE directly gives exactly the same result as the casts. The casts only add noise. The inclusive bounds stay as they are: >= on the low end and <= on the high end. The existing comment about contiguous ranges stays true. Values outside both ranges are still ignored, and NONE falls through as before, assuming it lies outside both ranges, which I haven't reordered.

I'm not touching GameObject.Find usage, the 2.5f offset, or the _changeCustomizeBtn call. No other file needs changes, since these are locals and expressions. A quick check should confirm that equipping a first and last normal skill and special skill still sets EquippedNormalAttack or EquippedSpecialAttack. It should also confirm that the marker still appears above the equipped button and hides for NONE.